When a plain UI event carrying a combined bitmask is sent, only listeners registered under that exact mask value are notified. Listeners registered for the individual bits in the mask get nothing. That makes combined events mostly useless. A combined event should reach every listener of each set bit, and a listener registered for several of those bits should be invoked only once.

Today the dispatch path picks `m_listeners` for plain events (TypeId < 0) and `m_enumListeners` otherwise. It then does a single `TryGetValue` on `evtData.Event` or `evtData.TypeId`. A combined mask therefore matches only a key equal to the whole value, as the existing comment admits. Listeners are normally registered per bit, so a combined mask almost never finds anyone. For plain events I want to walk the bits instead. For each bit up to `MASK_SIZE` that is set in the mask and has an entry in `m_listeners`, I merge that list into one result, skipping listeners already added. The duplicate check uses `Contains`, which is linear, but these lists are small. If no bit has listeners, the helper returns null and the code falls back to the old exact-key lookup. That fallback keeps a listener registered under a composite key reachable only when no set bit has listeners. Enum events keep the direct `TypeId` lookup, because a type id is not a bitmask.

Listener order becomes ascending bit order, then registration order within each bit. Tests should check several things. A combined mask reaches listeners of each bit. A listener shared by two bits is called once. A single-bit event behaves as before. A mask with no per-bit listeners still reaches a listener registered under the exact combined key. I should also check whether `MASK_SIZE` covers the sign bit if masks can use it.